On the expenditure form, several controls do nothing when used. Switching between all parties and a selected party does not enable the party box or refilter the list, and neither do the matching expense options. Typing in the party or expense filter has no effect. The verify button, the ledger button, the tax-type dropdown and leaving the TDS rate field also do nothing. The code for each of these exists, but it never runs. These controls need to respond again so users can filter, verify and recalculate expenditure entries without working around the form.

The GExpenditure partial class has bodies for RdAAllParty_CheckedChanged, btnVerify_Click, TxtAParty_TextChanged, RdAAllExp_CheckedChanged, btnULed1_Click, TxtAExp_TextChanged, CboTAXES1_SelectedIndexChanged and TxtTDSRt_Leave, but none of them has a Handles clause. A neighbour such as DtDATE_Leave does carry Handles DtDATE.Leave, and that is probably why the date field still behaves while the rest stay silent. Nothing in these methods is wrong on its own. They are just never subscribed to any event, so the filters, the verify toggle, the ledger lookup, the tax panel switch and the TDS recalculation are dead code. I still need to check whether any AddHandler calls elsewhere were supposed to wire them. If such calls exist, adding Handles would make each handler run twice.

I am going to put the Handles clauses directly on the methods and not add AddHandler calls in Load or the constructor. That matches how DtDATE_Leave is already written in this file. It also matches the same kind of rewiring going on in CBook and BBook, where handlers such as ComboBox1_SelectedIndexChanged, btnMoveBack_Click and Button4_Click are getting Handles clauses too. Keeping one style means the next reader can find every subscription on the method itself. Handles only compiles if the controls are declared WithEvents. The designer normally does that, but it is worth confirming for each control named.

The radio handlers each serve two buttons. RdAAllParty_CheckedChanged reads RdASelParty.Checked to enable TxtAParty, so it has to fire for both RdAAllParty and RdASelParty, and the same applies to RdAAllExp and RdASelExp. When the selection moves, one button unchecks and the other checks, so the handler runs twice and FillGrid runs twice. The end state is still right, because both runs read the same final Checked values. The cmdstr.Trim = "" guard stops these from running before the query text is set, which matters now that they will fire during form setup.

The two TextChanged handlers have no such guard. Once TxtAParty.TextChanged and TxtAExp.TextChanged are wired, they call FillGrid whenever the text changes, including any text set while the form loads. They only build a condition from HelpValues(HelpValues.Length - 1) when the matching "selected" radio is checked and the text is non-blank. I still want to check how FillGrid behaves if it is reached before cmdstr is filled, and whether HelpValues is always populated when the text is non-blank.

CboTAXES1_SelectedIndexChanged also changes behaviour at runtime. When SelectedIndex is 1 it shows PnlExclTax and locks the tax panel, and it recalculates totals. It may also tick chkGSTTakenasCredit when GstTool.GSetupArr(GstTool.GDEFSLPOST) is "Y" and ModifyFlag is False. So setting the combo in code while loading an existing record will now trigger that work, and I should check the load path for surprises. TxtTDSRt_Leave just calls CalTotAdvance, which is low risk.

A test should check these behaviours. Toggling to the selected party enables TxtAParty, and toggling back disables it and clears APartyCondStr. The expense options should behave the same way. Choosing tax index 1 shows PnlExclTax. btnVerify toggles between its modes based on its caption. btnULed1 opens the ledger only for a current row whose party id is above zero. Leaving TxtTDSRt recomputes the advance total. It should also confirm that each action runs its handler once per event, apart from the expected double run of the paired radios, so that any duplicate wiring gets caught.